The gross vehicle weight limit on assets is not applied reliably. A weight above 9,999,999 can sometimes be saved without a broken rule. Any asset with a weight over that limit should fail validation, and an asset with no weight should still pass.

Right now the MaxValue<int> rule on GrossVehicleWeightProperty is registered only if ReadProperty(GrossVehicleWeightProperty).HasValue is true when business rules are being added. Rule registration describes the type, not one instance's data. The property value at that moment is probably whatever a new or blank object holds, which is usually null. In that case the rule is never registered, and later weights go unchecked. The data-dependent condition is the cause. Moving it somewhere else would not help, because the rule set is not re-evaluated per value.

My plan is to register the rule every time and let it deal with null itself. I still need to confirm that MaxValue<int> treats an empty Nullable<int> as passing, since the comment will claim an empty weight is not checked. Tests should cover three cases: 9999999 passes, 10000000 fails, and null passes. They should also cover an object whose weight starts empty and is set to an over-limit value later.